The load tracking form refers to event types by names that no longer match the shared EventTypeID enumeration. These are LoadNote for notes and LoadTrackingUpdate for tracking updates. Other screens use their own differing names for the same concepts, such as NoteAsoc, LoadTrack, ChangeLocation and Dispatch. Because of this mismatch the form cannot build against the consolidated enum. It should use the unified names so that notes and tracking updates keep being created, filtered and deleted as before. The result should be one consistent vocabulary for event types across the client.

In frmTrackLoad, the event type appears in four places. The notes filter sets intEventTypeID when optShowNotes is checked. The new-note dialog hands an EventTypeID to frmGenericEvent. The delete handler checks the selected row's EventTypeID against the note and tracking-update values. The tracking-update dialog passes an ID to frmLocationEvent. Each of the four uses EventTypeID.LoadNote, EventTypeID.LoadTrackingUpdate or both, and the delete path spells these out as BridaLin.clsTFEnums.EventTypeID. The enum has been consolidated, and notes and tracking are now exposed as Note and Tracking. This form has to follow that change, and so do ctlLoadEvents, frmLoad, frmEquipment, frmDriver and frmLocationEvent, which switch their own aliases to Note, Tracking, LocationUpdate, EquipmentDropped and Dispatched.

I could add obsolete aliases in the enum to keep the old names compiling. That would leave the vocabulary split across screens, which is exactly what I want to remove. So I'm renaming at each call site. The filter's special notifications value of -10 and the Else branch stay untouched, because they don't depend on any enum name. The delete branch still throws for any other type, using EventTypeDescription.

The main risk is the numbers behind the names. The row comparison in the delete path checks a value stored in the database against the enum. If Note or Tracking don't carry the same numeric values that LoadNote and LoadTrackingUpdate did, deletion and filtering will quietly stop matching. I'll check the enum definition before going further. Testing should confirm three things. Adding a note or tracking update produces rows that the notes filter still shows. Deleting either type brings up the correct confirmation prompt. Any other event type is still refused.